Deleting a waste object that is a waste disposal site (landfill) fails once the site has allocation or capacity figures recorded by year. This happens whether the object is deleted on its own or together with its organization, because the dependent allocation and capacity rows still point at it. Deleting a landfill should remove its allocation and capacity rows with it, the same way its waste register facts already go. Otherwise, users cannot clean up objects or organizations that have landfill data entered. A test should cover both ways of deleting.

The method that recreates foreign keys with ON DELETE CASCADE currently handles fifteen constraints. Among them, OREG_WASTE_FACT is tied to WASTE_OBJECT, and WASTE_OBJECT itself is tied to COBJECT. Deleting a COBJECT row therefore cascades into WASTE_OBJECT and then into OREG_WASTE_FACT. ORO_ALLOCATION and ORO_CAPACITY also reference WASTE_OBJECT, through their WasteObjectId column, but they are not in that list. Their constraints, OROAllocationEntity_WasteObject and OROCapacityEntity_WasteObject, probably still carry the default no-action rule. As a result, the cascade from COBJECT stops at WASTE_OBJECT as soon as a landfill has an allocation or capacity row, and the whole delete is rejected. Deleting the organization fails the same way, because it reaches the object through the same chain.

I am fixing this the same way the method already fixes its other constraints. For each of the two tables I drop the constraint and re-add it under the same name, with the same column, pointing at WASTE_OBJECT (OBJ_ID), but now with ON DELETE CASCADE. Another option would be to delete allocation and capacity rows by hand in the object-deletion logic before removing the object. That would have to be repeated on every path that can remove a waste object, including deletion through the organization. Putting the cascade in the database covers all paths at once and keeps landfill data consistent with how register facts already behave. I place the two drops next to the OREG_WASTE_FACT drop, and the two adds next to its add, so the waste-object dependents stay grouped.

The constraint names and the column name have to match what the schema really has. If a name is wrong, the DROP fails. The method's comment warns that every DROP fails when its constraint is missing, so the method cannot run twice in a row unless the constraints are restored in between. The two new statements inherit that limit; I am not changing it here. I also update the summary count from fifteen to seventeen so the comment stays true. The cascade chain from COBJECT to ORO_ALLOCATION and ORO_CAPACITY now goes through WASTE_OBJECT. I should still check that the database accepts these cascades without complaining about multiple cascade paths. In particular, if either table has another cascading key that leads back to COBJECT or to the organization, the add could be refused.

The entity model probably also describes these relationships. If the mapping declares them without cascade, a future schema generation could disagree with what this method sets up. I should check the model configuration for the allocation and capacity entities. If the existing register-fact relationships are mirrored there, I should mirror the new ones too.

One edge case is a landfill with rows in both tables for the same year. Both tables cascade on their own, so order does not matter. Another is a waste object with no allocation or capacity rows at all. Deleting it behaves as before, because the cascade simply finds nothing to remove.

The test should create an organization with two landfill objects. For each one it records an allocation and a capacity for a year. It then deletes one landfill directly through the object logic, and after that deletes the organization, which should take the second landfill with it. Finally it checks that neither object remains in CObjects, and that no OROAllocations or OROCapacities row points at either id. That pins down both the direct delete path and the delete path through the organization.